The prefab-loading helper uses unclear local names: `temp` for the loaded prefab and the misspelled `instormat` for the spawned copy. A related file-reading helper has the same problem with `str` and `aa`. Readers should be able to tell at a glance what each variable holds. Behaviour must not change.

The generic loader builds a path of the form path + "/" + typeof(T) and loads a GameObject from Resources. It returns null if nothing is found. Otherwise it instantiates the object, parents it under `parent` without keeping world position when a parent is given, sets it inactive, and calls Init when the component is a BaseInter. The local `temp` is really the prefab asset. `instormat` looks like a garbled "instance" and reads as a typo. I am renaming them to `prefab` and `instance`. I leave `find` as it is, since it only holds the component and renaming it adds noise.

The file-reading routine has the same problem. `str` holds a Stream, not a string, and `aa` holds the file contents, so they become `stream` and `content`. Both changes are pure renames inside method bodies. No signatures change, so callers need no updates. Existing tests should pass unchanged. A test should still check that a missing prefab returns null and that a loaded copy comes back inactive with Init having run.